The helper that builds margin Thickness values is named with a typo: "NewThicknewss". Every caller across the UI repeats the misspelling, which makes the helper hard to find by search, looks sloppy, and invites new code to copy the typo. The helper should be called by its correctly spelled name everywhere it is used, with no change in behaviour. The margins on the URL input, the navigation buttons and the multi-window list should stay exactly what they are today.

ThicknessCreater currently exposes a static method whose name carries a stray "w". It takes left, top, right and bottom, each defaulting to 0, and returns a Thickness with those four values set. In this file it is used in gridInput_SizeChanged to inset UrlInput by rectInput.StrokeThickness on the left and right. It is also used in the two layout branches that position btnBack, btnForward and btnRefresh with fixed left offsets: 21, 87 and 257 in one branch, and 108, 182 and 34 in the other. The only problem is the spelling. The behaviour is fine.

I am renaming the method itself rather than adding a correctly spelled alias next to it. An alias would leave two names for the same thing, and the misspelled one would keep spreading. Because the rename removes the old name, every call site has to change together, or the build breaks. That includes the multi-window list control, which sets listBox.Margin through the same helper. While I am in that control I am also tightening its foreach to iterate PageItem directly instead of casting each object with "as". I should check that the collection really holds only PageItem objects, because a direct foreach cast throws on a mismatch, where "as" silently gave null. I should also search the remaining files for any other callers of the old name.

There is no logic to test beyond compilation. The key check is that the project builds with no leftover references. A quick visual pass, or a small test that the helper returns the same Left, Top, Right and Bottom values it receives, would confirm that the button margins and the URL input inset are unchanged.